The nested message classes under NotificationNotify expose their static parser and descriptor under unclear names (GDHGGAACBBFCEHE and DCHCDFDGGBCACDG). Callers expect the usual protobuf surface, Parser and Descriptor, as on NotificationNotify itself. Without that, code written against the standard pattern breaks and readers cannot tell what these members are.

GCBBGDABHDBHFGH has two public static properties. GDHGGAACBBFCEHE returns the cached MessageParser. DCHCDFDGGBCACDG returns NotificationNotify.Descriptor.NestedTypes[0]. The explicit pb::IMessage.Descriptor implementation forwards to the second one. Behaviour is fine, but the names are unclear, and they differ from the Parser/Descriptor convention that NotificationNotify.Descriptor already follows. CDFADFAHDEDACGG has the same pair of names, so I rename both classes together.

I rename rather than add aliases. Two names for one thing would only keep the confusion going. That means every caller of the old names must move to Parser and Descriptor, and I still need to search the project for them. A static Descriptor can sit beside the explicit interface property of the same name, because the explicit implementation is only reached through pb::IMessage; that is the standard generated pattern. The lookup by index depends on the order of NotificationNotify's nested types, 0 for this class and 1 for the other. I keep the existing comments about that order. A test should check that Parser parses a round-tripped message, and that Descriptor matches both the interface Descriptor and the right nested type.